The shim setters for TChart wrap every `Uncurrify` result in an explicit `(Delegate)` cast before passing it to `ShimRuntime.SetShimPublicInstance` or `SetShimNonPublicInstance`. The cast adds nothing: it does not change which delegate is registered or which member is detoured. It does make each long registration line harder to read and compare with its neighbours. The same clutter appears in the Editor, Chart and LinearGauge shim classes, in two spellings. I want these calls written without the needless cast, across all the shim files, with no change to what any shim registers or how tests behave.

Each setter in this file takes the test's instance-free delegate, calls `Uncurrify` on it, casts the result to `Delegate`, and passes it to `ShimRuntime` along with `typeof(TChart)`, `Instance`, the accessor or method name, the return type and the parameter type list. The comments around these calls explain that the name, return type and parameter list are what select the target member: `get_ApplyZOrder` with `typeof(bool)`, `add_AfterDraw` with `PaintChartEventHandler`, the non-public `CheckTimer`, and so on. The cast plays no part in that selection. It only turns an already-typed delegate into its base class.

`Uncurrify<TChart, ...>` probably returns a concrete delegate type, such as an `Action<TChart>` or a `Func<TChart, Series, Series>`, and the first parameter of the `SetShim...Instance` methods is `Delegate`. If so, the conversion is an implicit reference conversion, and the explicit cast is redundant. The other shim files show this clearly, because the same cast comes in two forms: `((Delegate)(value.Uncurrify<...>()))` here and in the Chart shims, and `(Delegate)value.Uncurrify<...>()` or `(Delegate) value...` in the Editor and LinearGauge shims. This looks like noise to me, not a deliberate choice, so I'll drop it in every shim file, not only in this one.

One alternative would be to make the casts consistent, picking one spelling and applying it everywhere. I prefer removing them. A redundant cast invites readers to wonder what it guards against, and it lengthens lines that already carry a lot of information. Removing it leaves the runtime object identical, so the registered detour cannot change. I will deliberately leave the rest of each call alone. `new Type[0]` stays in this file and `Type.EmptyTypes` stays in the Editor file. The Chart file's calls that pass parameter types without an array also stay as they are. The member names and return types are untouched too.

The one edge case I need to check is overload resolution. If `SetShimPublicInstance` or `SetShimNonPublicInstance` has another overload whose first parameter is something other than `Delegate`, such as `object` or a specific delegate type, removing the cast could change which overload binds. That matters most for the calls with parameter types after the return type, like the `DrawVertWallFirst` call, which still need to resolve to the same method. I'll look at the `ShimRuntime` signatures before removing anything. If the code still compiles with no new ambiguity, the binding is probably unchanged, but I want to confirm that from the declarations rather than assume it.

Beyond this file, the Editor, Chart and LinearGauge shim classes need the same edit. Other shim files in the project probably contain the pattern too, so I'll search the whole project for `(Delegate)` casts on `Uncurrify` results. I'll leave untouched any cast that is not immediately on an `Uncurrify` result, because those may be doing real work.

For testing, this is a behaviour-preserving cleanup, so the tests should pin down that behaviour holds. Setting a per-instance shim such as `AboutBox`, `get_ApplyZOrder` or the non-public `CheckTimer` inside a shims context should still route calls on that one chart to the test's delegate. It should leave other chart instances on their own code. An event accessor shim like `add_AfterDraw` should still intercept subscription. Existing tests that use these shims should pass unchanged, and the build should produce no new warnings or ambiguity errors.